The shared data-access helper that these web and AI reporting classes call is now known as VelratoStoreRepository, but the catalog report loader still calls it as SilaStoreRepository. Every call site needs to use the current name so the project builds, without changing query behaviour.

Today the catalog loader opens a non-pooled SqlConnection and calls SilaStoreRepository.Exec to bind the web session with sp_set_session_context under the key sila_web_session. It then calls SilaStoreRepository.Table to read the report catalog from sila_web.v1_report_catalog, ordered by GroupKey, SortOrder and ReportKey. The helper now goes by VelratoStoreRepository. The print, document runner and financial read policy classes are being switched to that name at the same time, so this file has to switch too, or it probably stops compiling.

I'm only renaming the type at the call sites: the Exec and Table signatures, the SQL text, the parameters and the sila_web schema all stay as they are. Keeping an alias under the old name would hide the leftover references rather than remove them. I still need to search the rest of the project for any remaining SilaStoreRepository references. A build that succeeds, plus the catalog query returning the same rows for a bound session, is the check worth keeping.